The environment-setting keys are being renamed across the solution. Each descriptive member of datEnv.Enum_ENV becomes a numbered ENV_xxxxx member. In the test and care renumbering routines of clsRALMEVO_BT4SJKT, the two sort-order settings are still read through the old names, KBN_SORT_KENSA and KBN_SORT_TR_SHR. Those names no longer match the renamed enum, so this code falls out of step with the rest of the project. The code should read the same two settings under their new keys. Both routines should keep choosing between the "record time first" and "display order first" orderings exactly as they do now.

Today both renumbering routines read a sort-mode setting from clsSysMst.ctlEnvData.getEnv. The test records use KBN_SORT_KENSA and the care records use KBN_SORT_TR_SHR. When the setting is "1", the query orders by time, then DSPORDER, then division, then serial number. When it is "2", DSPORDER and division come before the time. The same value is read again in the ElseIf, once per routine, so every read has to move to the new key together.

The cause is the enum rename going on across the project. The sibling surgery routine in this same partial class moves from Enum_ENV_CONVERSION_OPE_SERIAL to ENV_00162. Other files move names like SKTmode, TKmode and the display-limit keys to ENV_00197, ENV_00198 and ENV_00055. Following that numbering, the test sort setting becomes ENV_00163 and the care sort setting becomes ENV_00164. I should confirm against the enum definition that 163 and 164 really are these two settings and are not swapped. A mix-up would quietly swap which ordering each routine applies, and nothing would fail to compile.

I prefer to rename the references directly rather than keep the old names as aliases in the enum. The other files switch outright, and alias members would only hide any leftover call sites. The comparison values CStr(1) and CStr(2) stay as they are. So do the SQL text, the LEFT JOIN behaviour and the tie-breaking serial columns. No other branch logic changes, which keeps any change in ordering down to which key is read.

The edge cases are the same as before. If the setting holds neither 1 nor 2, neither branch fires, and that stays unchanged. Records whose division has no master row still sort first, because of the NULL DSPORDER. A useful test sets each new key to 1 and then to 2, runs both renumberings, and checks that the resulting serial order matches the expected ORDER BY. The test should also confirm that the test routine responds to ENV_00163 and the care routine to ENV_00164, not the other way round.